The generated hook classes for the InControl native device profiles, such as PDPAfterglowControllerMacNativeProfile, wrap every reflection lookup in the On and IL event accessors in an explicit cast to MethodBase. GetMethod and GetConstructor already return MethodBase subtypes, so the casts add nothing but noise. They also likely set off redundant-cast warnings in every profile file. I want these accessors, in this profile and in its sibling profiles, to pass the looked-up method straight through without the casts. The accessors must still hook and unhook exactly the same targets as they do now.

Each event accessor here calls into HookEndpointManager: Add and Remove on the On side, Modify and Unmodify on the IL side. The first argument is built by reflection on PDPAfterglowControllerMacNativeProfile. For Define it is a GetMethod call by name, across public and non-public instance members, with an empty parameter type list. For ctor it is a GetConstructor call with the same flags and an empty type list. Every one of those results is wrapped in an explicit (MethodBase) cast before it is handed over. That gives eight accessors in this file, each with the same wrapper.

The cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The conversion the cast spells out is an implicit reference upcast the compiler performs anyway. Dropping it leaves the same object reference arriving at the manager. The only cost of keeping it is clutter and, probably, a redundant-cast diagnostic repeated across every generated profile file. That clutter is what I want gone.

I'm removing the cast instead of, say, hoisting the lookup into a static field. Hoisting would change when reflection runs. The comments in the file stress that add and remove each resolve the target again and must match, and that a missing or reshaped method surfaces as null at registration time. A cached field would move that failure to type initialization and change behaviour. That is out of scope for a cleanup. Removing only the cast keeps the lookup, its flags, its empty type array and its timing exactly as they are.

The one thing I have to confirm is overload resolution. If HookEndpointManager has an overload of Add, Remove, Modify or Unmodify that takes MethodInfo or ConstructorInfo directly, removing the cast could route calls to a different overload. As far as I know these methods take a MethodBase plus a delegate, so the same method is chosen either way. I'll check that against the MonoMod version the project references before touching every file. The null case is unchanged: a failed lookup yields null with or without the cast, and the manager sees the same null as before.

The same edit belongs in every sibling profile hook file that uses this pattern. That includes PDPMarvelControllerMacNativeProfile, PDPMetallicsLEControllerMacNativeProfile and PDPBattlefieldXBoxOneControllerMacNativeProfile, plus the rest of the native device profiles. Each has the same four On accessors and four IL accessors. I'll keep the explanatory comments and the global:: qualified type names as they are, since only the cast is in question. Any files still carrying the cast would leave the warnings in place, so I should sweep for the remaining pattern across the generated namespaces instead of relying on memory.

For verification, the build should succeed with the redundant-cast warnings gone and no new diagnostics. A test should pin down the behaviour that matters to users. Subscribing a handler to On's Define and ctor events and then unsubscribing the same delegate instance should register and fully remove the wrapper. The same holds for an IL manipulator added to and removed from Define and ctor. The test should show that the hooked method is still the parameterless Define and the parameterless instance constructor.